When a message field can't be read, the errors are inconsistent. A bad mix of id, index and instance is reported as a version mismatch, which misleads callers. A malformed XML field throws without first clearing the parent message's references, as the other failure paths in field construction do. Invalid input should be reported as such, and both failures should leave the parent message cleaned up.

Field construction in MessageField has a rejection branch for unsupported combinations of id, index and instance. It calls tibrvMsg_ClearReferences on parent.nativeMessage and then throws a RendezvousException with Status.VersionMismatch. Nothing about that input involves versions. The caller passed an invalid argument, so Status.InvalidArgument is the correct status. Callers that switch on the status probably need a look, in case any of them expects VersionMismatch.

The XML branch calls xmlDoc.LoadXml on the decoded text. If the text is malformed, the XmlException escapes, the parent's references are never cleared, and the message is left in a different state than after other failures. I'll wrap only the LoadXml call in a catch for XmlException that clears the references and rethrows. Rethrowing keeps the exception type, so the documented XmlException behaviour stays the same. I'm not switching to a finally block, because clearing on success would break the normal path. Tests should cover both cases: a bad id/index/instance mix must produce InvalidArgument, and malformed XML must still throw XmlException with the parent's references cleared.